Cursor dragging on the scope display is unreliable. A voltage cursor can be grabbed from a spot well away from its line, and grabbing a time cursor makes it jump sideways by the gap between the grid's left and top offsets. The cursor readouts then measure the wrong interval. Each cursor should be picked up only near where its line is drawn and should follow the mouse exactly. Separately, every trace refresh builds up bitmaps and pens that are never released, so a long run steadily consumes GDI resources. Refreshes should release what they replace.

Cursor positions are kept in grid coordinates: intCR1Vpos and intCR2Vpos are measured from the grid's top edge, and intCR1Hpos and intCR2Hpos from its left edge. Mouse events arrive in panel coordinates. The hit test for the voltage cursors computes Math.Abs(Math.Abs(e.Y - intCR1Vpos) - GridLocationTop) < 5. The inner absolute value is the mistake. The test matches when e.Y is near intCR1Vpos + GridLocationTop, which is correct. It also matches near intCR1Vpos - GridLocationTop, a mirrored zone above the real line where nothing is drawn. The time cursor tests have the same nested form with GridLocationLeft, so they have the same phantom zone.

The time cursor drag has a second, worse bug. Both the initial grab and the later move set intCR1Hpos and intCR2Hpos to e.X - GridLocationTop. The vertical offset is subtracted from a horizontal coordinate. On the first move the cursor jumps by the difference between the two offsets, and it stays off from the pointer for the rest of the drag.

The fix is to convert the mouse position into grid coordinates once and compare that directly with the stored position. For the voltage cursors the test becomes Math.Abs(e.Y - GridLocationTop - intCRxVpos) < 5, and the time cursors use GridLocationLeft the same way. Every assignment to an Hpos field has to subtract GridLocationLeft. I am keeping the 5-pixel tolerance, the 640 clamp and the test order, and H1 is still tested before H2, so H1 wins when both are in range. I considered keeping the nested form and adjusting the constant, but a single subtraction is easier to read and has no mirror case.

The second problem is in the trace refresh. Each pass replaces bmpGridAndSine with a fresh clone of bmpGrid or bmpNoGrid and never disposes the bitmap it replaces, so a GDI bitmap is left waiting for the finalizer on every frame. The per-segment line drawing also creates a new Pen inside the Graphics using block and never disposes it. I will dispose the old bitmap just before reassigning it and declare the pens with a using declaration. Before adding the Dispose call I need to check two things. First, bmpGridAndSine must always be assigned before the first refresh, or the call throws a NullReferenceException. Second, nothing else, such as a paint handler or a background image, may still hold the old instance, or it would draw from a disposed bitmap. The same clone-and-forget pattern and the same undisposed pens probably appear in the other display paths, including the CH2 and TDR drawing and the grid toggle handler, so those need the same treatment to keep the behaviour consistent.

Edge cases include a pointer to the left of the grid, which gives a negative Hpos. The lower clamp, which I have not reread, should handle that, but it needs a check. There is also the case where both voltage cursors sit within 5 pixels of each other, where V1 still takes priority.

A test should drive Panel1_MouseMove and Panel1_MouseUp with panel coordinates that include the grid's left offset. It should select the time cursor tab, grab H1 at its drawn position and drag it, then assert that intCR1Hpos equals the drop X minus the left offset. That catches the Top-versus-Left mix-up directly. A further check can confirm that pressing at the mirrored position no longer grabs a cursor. The refresh side should also be exercised, for example by confirming that a CH2 trace in TDR mode still draws cyan pixels after the dispose calls are in place.